The designer code for our DevExpress grid forms repeats the same boilerplate again and again. Each grid control spells out its anchor, data source, location, main view, name, size and view collection. Each read-only column spells out its caption, field name, name, AllowEdit=false, Visible and VisibleIndex. The estimate form, the service-detail form, the customer form and the service-order list all carry near-identical blocks. That makes them tedious to read and easy to get subtly inconsistent. I want this setup expressed once and reused across these forms. Every grid and column must keep exactly the layout, binding, captions and ordering it has today.

Right now InitializeComponent on the estimate form configures three grids by hand: mEstimateHeaderGC, mEstimateDetailGC and mEstimateWorkGC. For each one it sets Anchor, DataSource to its binding source, Location, MainView, Name and Size. It then adds its view to ViewCollection. The columns under those views get their own blocks: colEstimateNum_Full, colCustomerLast_FirstName, colEmployeeUserName, colItemNum, colItemDescription, colServiceNum, colServiceDescription and colPriceEstimate. Each block sets Caption, FieldName, Name, OptionsColumn.AllowEdit = false, Visible = true and a VisibleIndex. The only things that vary are the values. The same pattern appears in the service-detail, customer address and SO header forms.

The cause is the designer's style: it writes out every property it serializes, so a pattern that repeats across forms can't be seen as one idea. I'll pull the two shapes into a shared helper in Helper_Classes. I'm calling it cEditFormLayout, with SetGrid and SetReadOnlyColumn. SetGrid takes the grid, the view, the binding source, the name string, the anchor, and x, y, width and height. SetReadOnlyColumn takes the column, its name, the field name, the caption and the visible index. The Editable = false and ShowGroupPanel = false settings on the views stay in place, and so do the event hookups like FocusedRowChanged and DoubleClick. Only the grid-control and column blocks go.

I could instead build a base form class that lays out grids itself, or skip the designer and generate columns at runtime from the data source. Both would change far more than I need and would disturb field names like "Inventory.Description" and "ServiceItem.PriceEstimate" that point into related objects. A pair of static helpers keeps every value visible at the call site, one line per grid or column. A reviewer can still check the anchor flags and coordinates directly. For example, the header grid uses Top|Left|Right at 12,12 with size 610×250. The work grid uses all four sides at 320,270 with size 302×218.

The real risk is the Visual Studio designer. Calls into a helper are not something it can round-trip. Opening any of these forms in the designer will probably either fail to show the grids properly or throw away these lines when it saves. That trade-off needs to be made knowingly, and the forms should likely be edited by hand from now on. Order matters too. SetGrid assigns MainView and fills ViewCollection, so the view objects must already be constructed when it runs. They are created earlier in InitializeComponent, but I should confirm that in each form. SetReadOnlyColumn must set VisibleIndex after Visible, just as the old code did, or the column ordering may shift.

The other forms change the same way: mServiceDetailGC and its Barcode/Description/Qty/Price/Ext Price columns, mSecAddress_GC with its address columns, and mSOHeaderGC. I still need to look over the remaining grid forms that aren't part of this pass. The helper class has to exist and compile with the DevExpress references these forms already use. All of this stays within SuspendLayout/ResumeLayout as before.

A test should build each form and compare the state of every grid and column to the old values: Anchor, Location, Size, Name, DataSource, MainView, ViewCollection contents, and for columns Caption, FieldName, Name, AllowEdit false, Visible true and VisibleIndex. It should also check that the FocusedRowChanged and DoubleClick handlers still fire on the estimate header view.